The wall-cracking logic in LevelController is buried as a local function inside another method, after the three calls that hit the wall, the horizontal part below and the vertical part to the right. The nesting makes that method long and hard to read, and other parts of the partial class cannot reach the logic. I want it to be an ordinary member of the class, so it is easier to follow and can be reused. Game behaviour must not change: walls still crack, cracked walls still break, and stone walls are still untouched.

Right now the method that handles a hit at a position calls `HitWall` three times: once for "Wall" at (x, y), once for "Hor" at (x, y - 1) and once for "Ver" at (x + 1, y). `HitWall` is declared as a local function inside that same method. It returns early in five cases: the position is out of bounds for `_model.level.levelWidth`/`levelHeight`, `_pathWall[x, y]` is null, the entry does not contain the requested part, it contains "Stone", or `allCheckedWallPositions[x, y]` is already set. Otherwise it marks the cell as checked. A name that already contains "Crack" means the object is destroyed and both arrays are cleared. Any other wall gets "Wall" replaced with "WallCrack" and its sprite swapped. For "Hor&Ver" walls that means children 0 and 1; for the rest, the object's own `SpriteRenderer` gets `wallHorCrack` or `wallVerCrack` depending on "Horizontal".

Nothing is broken. The problem is structure. A local function after the calls hides where the enclosing method ends, and it keeps the logic private to one caller. I'll close the enclosing method right after the three calls and make `HitWall` a private instance method with the same signature and body, one indentation level shallower. That is simpler than extracting a helper class or turning it into a lambda field. Those would add indirection with no gain.

The main risk is captured state. A local function can close over the enclosing method's locals, and a method cannot. `_model`, `_pathWall` and `_pathWallObjects` read as fields. `allCheckedWallPositions` has no underscore, though, and I need to confirm it is a class field and not a local of the enclosing method. If it is a local, the move will not compile, or the "already checked" guard will stop resetting per hit. `wallHorCrack` and `wallVerCrack` should be serialized fields, but I'll check those too. I also need to check that no other member of this partial class is already named `HitWall` with the same parameters.

Because the body is untouched, tests should pin down unchanged behaviour. A plain wall becomes a "WallCrack" name with the matching crack sprite. A "Hor&Ver" wall swaps both child sprites. A cracked wall is destroyed and nulled. Stone walls and out-of-bounds neighbours are ignored. A cell is not processed twice within one pass. The small formatting cleanup of the particle-colour switch elsewhere in the class is of the same kind, with no behaviour change.